Nothing can be sent to the QR display over its serial port: every write routine for the display (plain text with a newline, text without one, raw bytes, and bytes in timed pieces) throws "not implemented". The display flow needs these writes to work so the device actually receives text, commands and image frames. Large frames must go in pieces of the configured chunk size with the configured pause between them, so the device can keep up.

Each of the four SendByte methods throws NotImplementedException. The display's port lives either in MySerial.comSerial or in MySerialCore.comSerial, chosen by Global.f.serialType being 1 or not. Open and checkPort pick the port the same way, so I resolve it through one private property on each call rather than caching it. Re-running Program.Start probably rebuilds the port objects, and a cached reference would go stale. Write maps to WriteLine, WriteWithoutNewLine to Write(string), and the byte overload writes the whole array.

WriteWithChunk walks the data in steps of Global.f.chunkSize. Each write's length is clamped with Math.Min so the last piece can be short. It sleeps Global.f.delayinmillisecond only between pieces, not before the first, so a buffer that fits in one chunk goes out at once. An empty array writes nothing. A chunk size of zero would loop forever and a negative one would make the first write throw, which is worth checking in how chunkSize is read. A test should set chunk size 100 with a 300 ms delay, send 250 bytes, and expect the device to receive three bursts of 100, 100 and 50 bytes that concatenate back to the original.